The request handler no longer builds against the current enum definitions. It still uses the old member names for the tracker message types (tab clicked, page, rewrite) and for the subscription kinds (the "my sites" kind and the package kind). It also calls WebRequest.Create without qualification, and that no longer resolves cleanly. I want the handler to compile again with the same behaviour as before. It should send the same tracker events and query the same subscription sets, so the tracker, subscription listing and update feeds keep working.

Right now the handler builds its MessageImpl tracker events from MiscMessageType.TAB_CLICKED, PAGE and REWRITE, with REWRITE used in two places. It queries subscriptions with Subscription.SubscriptionType.BROWSEUI_SITE when it writes the JSON "Response" object, and with SubscriptionType.PACKAGE in GetUpdatedSubscriptions. The neighbouring handlers are being moved onto a single naming scheme: AddSubscriptionMsg, SubsDeleteMsg, MySites, Subscription, SubsType.Pack and so on. These old identifiers probably no longer exist on the enums. The unqualified WebRequest.Create in the HEAD-check helper is the other break. Other files now pull in WrapperServices and a static import of Melsatia.WebServer.WebServer, so another WebRequest is probably in scope and the name has become ambiguous.

My fix is to point each use at the matching new member. TAB_CLICKED becomes TabClickedMsg, PAGE becomes PageMsg and REWRITE becomes RewriteMsg. BROWSEUI_SITE maps to MySites, the kind the capture-page handler now uses for user-added sites. PACKAGE maps to Subscription, the kind the delete handler now treats as a pack. For the HTTP call I fully qualify it as System.Net.WebRequest.Create, which matches the save-subs POST elsewhere. I could remove or alias the import that causes the clash, but qualifying only the call site is smaller and leaves the other using directives alone.

The mapping carries the main risk. The variable in GetUpdatedSubscriptions is called siteSubs, but it holds the package kind, so I keep the pack meaning and do not switch it to MySites. The tracker messages pass the enum cast to int as their message id. If the renamed members were also renumbered, listeners keyed on those integers would quietly get the wrong events. I still need to check the enum definitions to confirm the numeric values line up. The same check applies to the subscription kinds, since a wrong mapping would still compile and return the wrong set. The HEAD request logic itself is untouched: Method stays "HEAD" and the empty-URL early return stays as it is.

A build of the whole project has to pass, since other handlers rely on the same renames. Beyond that, tests should check that each tracker event this handler sends carries the same integer id the consumers expect for tab-click, page and rewrite. They should also check that the JSON subscription response lists user sites, and that the updated-subscriptions XML lists packs.